When a picture is saved to an FTP or WebDAV server from the list view, the item stays in the unsaved list. It keeps its highlight and its in-memory image, even though the upload worked. The list view names items as "user@path", so the save should find them under that key. A successful save should clear the item's unsaved state and drop the image, the same on both kinds of server.

In SaveLVItem, after the save succeeds, the code looks in _colUnsavedItems for strFileName, the bare file path. If it finds it, it removes the entry, turns LVItem.BackColor white and calls RemoveByKey. After that it sets LVitemTagProps.Img to Nothing only when LVItem.Name equals strFileName. The other pieces, tree nodes found under "user@address" and node children keyed by UserName & "@" & FullUri, suggest that FTP items are named and tracked as user@path. If so, the lookup never matches, the "not found!" branch gets logged, and the image is never released.

I'll build the key as OldFTPProps.Credentials.UserName & "@" & strFileName and use it for Contains, Remove, RemoveByKey and the LVItem.Name comparison. I'm not stripping the user from the stored keys, because the user part keeps two accounts on the same server apart. The ElseIf that compares strFileName with LVItem.Name should still get a look, since it may need the same key. A test should save an unsaved item on both FTP and WebDAV, with the image kept in memory. It should then assert that the item leaves the unsaved collection, its back colour is white and Img is Nothing. Saving under a different name should leave the image in place.